Two problems need fixing. When the source video or audio file is missing, the combining step just hides the form and carries on, so callers never learn that it failed. Separately, images loaded from files should not depend on the FileStream staying open after it is closed.

Today, if src or audio does not exist, the method calls this.Hide() and keeps going. It still deletes dest and attempts the work. Any exception is then swallowed by an empty catch, so a failure looks the same as success. I want a missing input to throw FileNotFoundException with the path attached. The catch should hide the form and rethrow, so the window still goes away while the caller can report the error. Callers of this method probably need checking so an uncaught exception doesn't crash them.

For the background image, Image.FromStream requires its stream to stay open for the life of the image, yet fs is closed right after. I copy the image into a new Bitmap and dispose the stream-backed image through a using block, so the Bitmap holds its own pixels. The same copy pattern belongs in the other places that load images from streams. A test should check that the background still renders after the stream is closed, and that a missing audio file raises FileNotFoundException naming that path.